In the rich text control, the method that drops an image into the middle of a text run names the two split pieces text1 and text2. The names say nothing about which side of the image each piece is on, and that makes the caret logic harder to follow. They should read clearly, in line with the naming cleanup being done across the codebase.

When the start of the range sits inside a Run, the code builds two new Runs. One holds the text from the parent run's ContentStart to the range start. The other holds the text from the range end to the parent's ContentEnd. If the paragraph is not null, it inserts the first piece, an InlineUIContainer with the image, and the second piece, each placed before the parent run, and then removes the parent. Last, it sets CaretPosition to the end of the second piece. With generic numbered names, a reader has to trace the TextRange bounds to see that the caret lands after the trailing text. I'm naming them textBefore and textAfter, which makes their position relative to the image plain.

This is a rename only. Order of insertion, the null check on Paragraph and the caret target all stay the same. The caret still goes to the trailing run's end even when the paragraph is null. I'm leaving that alone here. No other code refers to these locals. A test, if one exists, should still see the image placed between the two halves and the caret at the end of the trailing text.